When the quantity window is opened from the first touch sales form (the FirstFormViewModel constructor), confirming a quantity calls into a view model that is never set. The result is a crash instead of the item's quantity being updated. Confirming should update the quantity and close the window for this caller too.

Right now QuantityInvoiceForm picks its path by checking whether the invoice view model is set. If it is not, the code goes to the else branch and calls ChangeItemQuantity on _viewModelFirstProductos. The comment there admits that the FirstFormViewModel constructor also falls into this branch. But that constructor leaves _viewModelFirstProductos unset, so the call throws a null reference. That constructor only sets _viewModelProductFirstProductos.

I want each constructor's view model to get its own branch, not a null-conditional call that would quietly do nothing. So the existing path becomes an else-if that runs only when _viewModelFirstProductos is not null. A final else then calls ChangeItemQuantity on _viewModelProductFirstProductos and closes when its EditQuantity is at least 1, the same rule as the other branches. The final branch assumes _viewModelProductFirstProductos is set whenever the other two are null, so I should confirm every constructor sets exactly one of the three. A test should open the window through the FirstFormViewModel constructor and check that confirming calls that view model and closes once EditQuantity is 1 or more. It should also check that the other callers still behave as before.